Changing a text-pin cluster's display mode behaves badly across the await. Today the new mode is recorded only after the cluster size has come back asynchronously. A caller that reads the mode straight after the call still sees the old value. If the size lookup throws, the mode is never updated. And because `async void` cannot be observed, the exception escapes with nothing to catch it. If clusters change while waiting, the restyle can also land on the wrong cluster. The mode should take effect immediately, and the styling should reach the same cluster or be skipped. The other cluster collection types should behave the same way.

In this text-pin collection, the method that sets the display mode returns early for an invisible cluster. Otherwise it awaits `TextPinClusterExtensions.GetTextPinClusterSizeAsync`, builds a `ClusterStyleInfo` from the display settings, and renders a circle marker. Only after all that does it assign `this.Clusters[clusterIndex].DisplayMode`, and it then calls `NotifyTextPinDetails` with the original index. Three problems follow. The mode lags behind the call. Any exception thrown during the await or before the assignment leaves the old mode in place and escapes the method unobserved. And `clusterIndex` is trusted after the await, even though the `Clusters` list may have been changed in the meantime.

My fix is to capture the `Cluster` object before awaiting and set its `DisplayMode` right away, so a following GetDisplayMode returns the new value. The await and the rendering go inside a try/catch that writes the exception to `Debug.WriteLine`, so a failed lookup no longer escapes. After the await I look the cluster up again with `Clusters.IndexOf(cluster)`. If it is gone (-1), I return without notifying. Otherwise I pass that current index to `NotifyTextPinDetails`. I could have re-checked only that `clusterIndex` is still in bounds, but that might restyle a different cluster that has moved into the slot, so looking the cluster up by object is the better choice.

The dot, bubble and icon pin collections have the same shape and get the same treatment, so all four agree. The hidden-cluster path is left alone: no mode change and no rendering. Tests should check these points. The mode reads as new right after the call, before the size task finishes. A faulted size task leaves the new mode set and raises nothing. A cluster removed mid-await gets no notification. A cluster shifted to a new index is notified at its new index.